Two internal point structs, DeepNestNfpPoint684 and DeepNestShadowPoint685, both wrap an X and Y double and have identical constructors. Keeping two copies of the same small value type makes them easy to drift apart. Both should share one point type while the existing code keeps working under its current names.

Right now the NFP file declares DeepNestNfpPoint684 as an internal readonly struct with a two-double constructor and read-only X and Y. The shadow job file declares DeepNestShadowPoint685 with exactly the same shape. I want one type and no copies, without renaming every use site. So I delete both struct declarations and add file-level using aliases that point DeepNestNfpPoint684 and DeepNestShadowPoint685 at PriveVia.Services.DeepNestInternalPoint683. The shared struct probably has to live in its own file with the same constructor and X/Y properties, and I need to check that. Aliases keep each file's local spelling, and the change stays minimal.

There is one catch. An alias applies only in the file that declares it. Every file that names either old type needs its own alias or a rename. That is why a second file that only consumes DeepNestShadowPoint685 also gets the alias. I still need to search the project for any other references. Because both names now refer to the same type, any overloads that differ only by these point types would collide, so I should look for those. A test should construct points through both names and check that X and Y round-trip, and that NFP and shadow results stay unchanged.